In the media service's SD and HD video encoder update paths, the new resolution goes through a throwaway local named newRez before it is assigned to the encoder configuration. The extra variable adds noise and no meaning. Assign the resolution directly, with behaviour unchanged.

In both the SD and HD branches, once rez is known to be non-null, the code stores updatedVec into m_VECSD or m_VECHD. It then declares a local VideoResolution newRez = rez and immediately assigns newRez to the Resolution property. The local is never used again. It copies a reference, or a value if VideoResolution is a struct, and in either case m_VECxD.Resolution = rez has the same effect. I will drop the local in both places rather than refactor the two branches into a shared helper. The surrounding limits differ between them (bitrate 200 and framerate 10 for SD; 1024, govLength 45 and CloudStreamingInfo.HDFramerateLimit for HD), so merging them is a larger change than this cleanup needs.

The HD assignment stays inside the lock on m_LockObject, so locking is unaffected. I also need to check that the name newRez is not used later in either scope, since removing its declaration would then break the build. No test should change behaviour. The existing tests that check the resolution applied to the SD and HD configurations should still pass.